The heating screen uses its own range settings for each feature (VMC CO₂ and humidity offsets, antilegionella temperature and frequency), and some of them change with the plant's measurement system. This is more configuration than the app needs, and it is hard to keep consistent. I want the slider limits to come from the gateway data item's own range, except for the antilegionella temperature. That one should stay within the general DHW temperature range from app settings, so these screens agree with the rest of the heating UI.

When a data item arrives, the item switch builds each slider range by intersecting the gateway's `item.Range()` with a range from app settings. For VMC COV and humidity offset, the settings range is `CovRange` or `HumidityRange`, cast to decimal. For antilegionella temperature, it is `AntilegionellaTempRange(plant.MeasurementSystem)`, and for frequency it is `AntilegionellaFreqRange()`. Other heating screens are moving the same way. The SLP ranges become `DhwTempRange`, and the buffer heating and cooling ranges become `ChTempRange`. The specialised settings are probably going away, so these call sites need a new source.

For the VMC offsets and the antilegionella frequency there is no general setting that fits, so I assign `item.Range()` directly. The gateway already states the valid range for these items. The antilegionella temperature is a DHW temperature, so I intersect the item range with `DhwTempRange.ToDecimal()` using `IntersectOrEmpty`. If the two do not overlap, the slider still gets an empty range rather than an invalid one. The old temperature setting depended on the measurement system. `DhwTempRange` is not selected by `plant.MeasurementSystem` here, so I need to check how it behaves for plants that use non-metric units. The comments above the VMC and antilegionella cases describe the old app-settings clamping and the unit dependency, so they should be revisited.

A test should pin down four things. `VmcCovRange`, `VmcHumidityRange` and `AntilegionellaFreqRange` equal the item's range even when it is wider than any configured limit. `AntilegionellaTempRange` is the intersection with `DhwTempRange`. That intersection is empty when the ranges do not overlap. Step, label and visibility are unchanged.